In the launch search form, choosing a fixed category such as ハイリンク disables the species combo box. Switching back to a wild category like 草むら/洞窟 leaves it disabled, so no species can be picked. Any category that uses species should enable the list again.

When the location changes, locCombo_SelectedIndexChanged switches on KIDOU_BUNRUI.Text and refills KIDOU_SYUZOKU. Some fixed locations turn the species list off. Nothing turns it back on, so the disabled state carries over into later refills, including wild ones. Each branch could set Enabled explicitly, but that means touching every case and risks missing one. A simpler fix is to set KIDOU_SYUZOKU.Enabled = true once at the top of the handler, before the switch. Then only the fixed, species-less branches need to disable it, and every refill starts from an enabled list. I should still check that those branches really do disable it after the reset.

In the existing grass IV-boot test, I'll first select 固定 with ハイリンク and assert that the species combo is disabled. Then I'll select 草むら/洞窟 and assert it is enabled again, before the test goes on to pick a species as it already does. That test captures the round trip that is broken today.